When creating a view, the waiting panel is shown before loading, activating and opening the view. If any of those steps throws (for example, a cancelled token or an error in the view's load), the panel is never hidden and the UI stays blocked behind it. The waiting panel must always be dismissed, whether the view creation succeeds, fails normally, or fails with an exception, and the exception must still reach the caller.

Right now CreateView calls uiManager.ShowWaitingPanel(), then awaits view.Load, ActivateView and OpenView in turn. Each step that returns false logs a warning, calls HideWaitingPanel and returns null, and the success path hides the panel at the end. But none of this runs if an await throws. A cancelled token or an exception inside Load, ActivateView or OpenView escapes the method with the panel still showing, so the screen stays stuck.

I'll wrap the three awaited steps in a try block. I'll keep their existing false-return handling inside it. I'll add a bare catch that hides the panel and rethrows with throw;, which keeps the original stack trace and exception type for callers. I'm choosing this over a single finally because the success path already hides the panel after the block, and the false paths hide it before returning. A finally would hide it twice, or would need me to restructure every exit, and I'd rather not risk changing how HideWaitingPanel behaves when called twice. The view created with view.Create(pool) is not cleaned up on an exception. That is unchanged and probably worth a separate look.

A test should make Load, ActivateView and OpenView each throw in turn. For each case it should check that HideWaitingPanel is called exactly once and that the same exception reaches the caller. It should also check that the normal success and false-return paths still hide the panel once.